Stage identifiers are being renumbered in steps of ten: the first three stages of episode one become 1010, 1020 and 1030, and episode two's become 2020 and 2030. The fight tests still hard-code 1001, 1002 and 1003. They need to follow the new numbering so they keep loading the same stages, and so the clear-and-unlock checks keep describing real progression.

Right now `Play` defaults to stage 1001 and clears that stage's spawns through `GetStagePropertyByID(stageID).spawns` before the stage starts. The thrower test plays 1002 and the boomer test plays 1003. Among its asserts, the clear test checks three things: that `HasStageACL(1002)` is true, that `GetStageACL(1001).successCount` is 1, and that `currentStageID` ends at 1002. Once the stage data uses the new ids, the old ones probably resolve to nothing; `GetStagePropertyByID` returns null for an unknown id. The `before` hook would then throw before any fight begins, and the progression asserts would check stages that no longer exist.

I could make these tests derive ids through `GetStageByIndex`. But the clear test exists to pin the concrete id that becomes current and unlocked, and literal ids read more plainly. So I'm keeping literals and mapping 1001→1010, 1002→1020, 1003→1030. The comment on `Play` about "the first stage" still holds. The same mapping has to land everywhere an id is hard-coded: `StageTests.PlayStage`'s default, the mission and promotion tests, and the data tests. That includes the `monsterHPTbl` key, which is also a stage id. After this, the tests should still show that clearing 1010 unlocks 1020, records one success on 1010, and moves the save's current stage to 1020.